The global map fly-path type has no way to name squad-war paths. Code drawing a squad war has to reuse the attack-path values, and their ally/enemy names read backwards for that use. Squad-war code should be able to say which asteroid is under attack, ours or the enemy's, and whether that attack has ended.

The path-type enum in GlobalMapFlyPath already has ALLY_SUCCESS_ATTACK, ENEMY_SUCCESS_ATTACK, FAILED_ATTACK, ALLY_LIVE_ATTACK and ENEMY_LIVE_ATTACK. Squad war paths should look like these, but the names are from the point of view of the attacker. A squad war path is better named after the asteroid that is attacked. An enemy asteroid under our attack is an ally live attack, and our asteroid under enemy attack is an enemy live attack. Writing ALLY_LIVE_ATTACK in squad-war code to mean "enemy asteroid" is easy to get backwards.

Instead of adding new members that would need new drawing, colour or sprite handling, I'll add aliases inside the enum. SQUAD_WAR_ENEMY and SQUAD_WAR_OUR map to the two live values, and the two _END names map to the two success values. The enum's size and the existing switch logic stay as they are. Because alias values are equal, a switch can't list both the alias and its base as case labels; callers that do so would need a look. Enum.ToString on these values may also return either name. A test should check that each alias equals the intended base value.